In the placement recheck, the "ignore invalid placement" setting is copied into a local well before the one place that uses it, with explanatory comments in between. I want it read where it is used, so the priority chain is easier to follow, with placement results unchanged.

Right now the method copies Plugin.IgnoreInvalid.Value into a local `ignore` before the priority comments. The chain then runs in order: a no-build location first, then the PrivateArea.CheckAccess test at the moved position, and only last the branch that turns InvalidPlacementZone into Valid when `ignore` is true. The local has exactly one use, in that last branch. Separating the read from its use makes the chain harder to follow, and the variable adds nothing. Putting the config read inline in that condition keeps the logic next to the comment that describes it.

Behavior should not change. The setting is only read after the no-build and private-zone branches have failed, and any status other than InvalidPlacementZone is still kept. No other code needs to change. A test should pin down the priority order: no-build beats private area, and with the option on, only InvalidPlacementZone becomes Valid.